The direct-payment clearing-quota screen has three faults. Exported XML files declare GB2312 but are written in whatever ANSI code page the machine uses, so on machines set differently the Chinese text comes out garbled for the receiving bank. After saving a bill, the detail grid shows only the stamped DPCQ and bill IDs, not each line's saved values such as its sequence number. Deleting several bills always reports success, even when some deletions failed. Exports should be readable on any machine, detail rows should show what was saved, and failed deletes should be reported as failures.

Export builds the XML string in GenerateEData and writes it with a StreamWriter using Encoding.Default. That is the system ANSI code page, not GB2312. GenerateEData hard-codes the declaration encoding="GB2312", so the bytes only match the declaration when the machine's code page happens to be 936. Anywhere else, a parser that trusts the declaration misreads every Chinese bank name, unit name and remark. The file content is otherwise fine. Only the writer's encoding is wrong.

I could drop the declaration's encoding, or switch it to UTF-8 and write UTF-8. But the receiving side probably expects GB2312, since that is what the format has always said. The least surprising fix is to write the file in the encoding the file already claims. So I pass Encoding.GetEncoding("GB2312") to the StreamWriter and update both comments so they no longer describe the mismatch. One edge case: a character outside GB2312 gets replaced by the encoder's fallback rather than failing. That is no worse than today on a 936 machine. The existing overwrite behaviour (append false) stays.

After a successful save, the code restores the row header text and then loops over every row of FPDetailVoucher. It writes dpcqId into the DPCQID column and billId into the BILLID column where those columns exist. It also looks up the BILLSEQ column but never uses it. So the grid ends up with the same two IDs on every line and whatever BILLSEQ it had before the save, which for new lines is nothing. Hand-stamping more columns would keep the grid one step away from the database. The saved values for each detail line are decided by the save itself. Rather than guessing them on the client, I re-query the detail vouchers for DPCQManageForm.CurRow through the manage controller's QueryDetailVouchers. That also picks up anything else the save normalises. The column-lookup locals and the loop go away. I still need to check that the re-query honours the current row and does not disturb the main grid's selection or edit state.

In the delete path, the loop records failures on boInvokeResult and collects only the IDs it actually deleted. After the loop, it then unconditionally sets Success to true. That overwrites any failure while leaving the error message in place, so the caller sees success together with an error text and a short ID list. I drop that assignment so whatever the loop recorded is returned. This relies on Success being initialised true before the loop and set false on each failure. That probably holds, but I need to confirm it, along with how the caller reacts to a false result with some IDs still returned, since that is a partial delete.

The file also carries many using directives that nothing in it references any more: WFService, BasicService, FM.BLL.Common, the DC model namespaces other than DC.Model.Table, VM.BLL, AM, HRP, BC, ST and others. I remove them so the dependency surface reflects what the file really uses. A build is enough to confirm nothing still needs them.

Tests should open menu 1007 on seeded bills and cover each fix. Export a bill and check that the file's bytes decode as GB2312 into the expected Chinese text, independent of the machine's code page. Save a bill with more than one detail line and check that the detail grid's DPCQID, BILLID and BILLSEQ columns match the stored rows. Delete a set where one bill cannot be removed and check that the result reports failure, with only the deleted IDs returned.